The FolderView window misbehaves when it is closed with the title-bar close button instead of its own Close button. On the next opening, the folder tree appears twice. Closing the window either way should leave it clean, so that each opening shows the tree once.

Separately, this form still reaches AOMMAPI's folder-property reading and property-check calls by loading AOMMAPI.DLL by name through P/Invoke. The rest of the project is moving to calling AOMMAPI's Module directly. These two calls should follow suit and keep the same results: the same return values, and the same bytes filled into the caller's buffers.

Today the form's generated setup wires only Load to FrmFolderView_Load. The cleanup of the view lives in Close_btn_Click, which runs only when the user presses that button. Closing from the title bar skips that cleanup. The next Load then adds the tree on top of what is still there, so it shows twice. The simplest fix is to also hook the form's Closed event to Close_btn_Click, since its signature already fits EventHandler. A separate cleanup method would duplicate logic. I need to check what Close_btn_Click does beyond clearing. If it calls Close() itself, running it from Closed could re-enter, and I want to be sure that is harmless.

The other half concerns ReadPropertiesFromFolder and IsPropertyInFolder. They are declared as DllImport externs on AOMMAPI.DLL, and the sibling files are turning the same kind of declarations into managed forwards to global::Module. I keep the private signatures unchanged, including the MarshalAs attributes, which now have no effect. That way the folder-climbing caller, which stops when the return value is 0, needs no edits. Each StringBuilder goes through the new ANSI buffer helper. It hands Module a buffer sized to the larger of the StringBuilder's Capacity and its text's byte length, plus one byte, and copies the text back afterwards, which mirrors what P/Invoke did. The eight byte arrays are pinned with fixed and passed as sbyte pointers.

There are edge cases. A null StringBuilder must become a null pointer, and the helper handles that. A null byte array under fixed also yields a null pointer, which again matches the old marshalling. The methods become unsafe, so the project probably needs unsafe code allowed, and it needs a reference through which Module resolves. Both are worth confirming in the project settings. The ANSI encoding uses the system default, as P/Invoke did for ANSI strings.

A test should close the window with the title-bar button, reopen it, and check that the tree appears exactly once. It should also check that the Close button path behaves as before. For the calls, I would compare against a known folder. ReadPropertiesFromFolder should return 0 and fill the same bytes as before, and IsPropertyInFolder should give the same answer for a property that is present and for one that is absent.